When one frame holds several physics steps, a held R respawns more than once and wrecks the recorded actions. A dummy replaying past the end of the last round reads beyond the recording. Both should behave sensibly, and tests should cover them.

Player's FixedUpdate calls Respawn whenever Input.GetKeyDown(KeyCode.R) is true. The key stays down for the whole frame, so if a frame runs FixedUpdate twice, the timers reset twice and the recorded slots shift. In GameManager, GetAction indexes previousActions directly, so a dummy that outlives the recording reads past the array. I will have Player remember the frame in which it last respawned and skip R within that same frame. That requires Level.Step to set Time.frameCount and to accept a count of physics steps. GetAction will return None for any time at or past previousActions.Length.

In this test file I will pin both cases down. In the recording test, after Step("R", 2), previousActions[1] must still be Left. In the dummy replay test, after Steps(4994) the dummy's x velocity must be 0, so it goes idle instead of failing. The player's velocity must still be zero.